When a keypad button is opened for editing, the group tree is not prepared in the right order. It is drawn synchronously while the button state is being set up. Groups already assigned to the button should show up checked, with their ancestors expanded, and status changes during loading should keep the master group targets current. Separately, callers need a way to get the button's scene builder, given a colour director, from the dialog service factory. The editor should open in a consistent state.

Today the initialization step calls InitializeButtonState, then DrawTreeView, and then raises the value that depends on EditingTrigger.Location. The tree-building code elsewhere has to subscribe to StatusChanged before AddChild, and it has to load children before it searches for assigned descendants. That loading does not fit a synchronous draw call. I want to replace DrawTreeView with an awaited CreateKeypadTreeAsync at the same point. This keeps the ordering: the button state comes first, then the tree, then the property raise that needs the trigger. The enclosing method must already be async for the await to compile, and that still needs a look. Whatever DrawTreeView did beyond the tree also needs checking, so nothing is dropped.

In the tree code, the StatusChanged handler becomes UpdateMasterGroupTargets and the selection filter becomes IsGroupSelected. A test should confirm three things. Selected groups end up checked recursively. Their ancestors are expanded. Status changes fired while children load reach the master-group update.

For the factory, I am extending IDialogService2 as a partial interface with CreateColorDirectorAsync. Its group and masterGroup parameters default to null. Every other declaration of that interface must also be partial, and its implementers need the new member. I am also adding a thin extension method that only forwards to it. Its name, qjryummqwo, is unclear, but I am keeping it since callers probably use it. Unlike the interface method, it takes group and masterGroup explicitly, and a test should check that all the arguments pass through unchanged. I am also adding a FaceplateKind alias for eBeastKeyPadtype, which is probably meant for use elsewhere in the file.